Tidy two small spots in the layout teardown and resize logic. One loop stores each entry in a temporary before destroying it, and one check copies the child count into a local that is used only once. Inline both so the code reads more directly, with no change in behaviour.

Right now the cleanup loop over gameObjectsToRemoved copies each element into a local GameObject before calling Destroy. After the loop the list is cleared and set to null. Later, the resize check reads layout.transform.childCount into child_Count and then compares it with original_ChildCount, calling MyResize when they differ. Neither local is used again, so each one only adds a line. I'll pass gameObjectsToRemoved[i] straight to Destroy and read layout.transform.childCount directly in the comparison.

Behaviour should not change. Destroy gets the same object, and the child count is still read once, at the point of comparison. Nothing touches the hierarchy between the old assignment and the comparison, so the value is the same. The comment about Instantiate being immediate and Destroy being deferred still holds: a shrink is usually seen and handled one step later. A test, if one exists, should check that MyResize still fires when the child count differs from original_ChildCount and does not fire when it matches.